The scripted command driver can click UI and list the running services, but it cannot reach the game's scoring and reward logic. A script cannot start one of the game's stat trackers, raise a game event, read a stat total or an item count, or simulate an enemy kill that pays coins. So the path from an event to a logged stat, and from a kill to coins in the inventory, can only be checked by playing the game. I want script commands that drive these pieces by their game class names and print what results, so a short script can check them.

The command switch today handles pointer clicks, a services listing and a few other commands. Anything unknown prints "unknown command". Nothing in it touches GlobalEvents, StatLogger, TrackerManager or InventoryService, though they all live in GlobalServiceLocator and are easy to reach. A script therefore cannot observe scoring or the coin economy.

I'll add five commands. "track" takes a tracker class name, builds it with the GlobalEvents and StatLogger instances, starts it listening and registers it with TrackerManager under that name. That is probably what StatsTrackerService does when a run starts, though I still need to check that every tracker has that two-argument constructor. "event" creates the named event class with no arguments and invokes it through GlobalEvents. "stat" prints GetTotalForStatsOfType for a type name, and "item" prints GetItemQuantity for an item id. I resolve names by reflection in the Game namespace, using the assembly that holds InventoryService. That way I don't need a hand-kept table that would fall behind the game. A shared helper prints "no game class named …" and returns null, so a typo costs one line of output and the script keeps going.

"kill" is the awkward one. I want the real KillCoinFX to pay coins as its particles die, not a shortcut that adds coins directly, because the payout path is what needs checking. I build a GameObject with KillCoinFX and a ParticleSystem, set the private particleFXSystem field by reflection, and call SpawnCoinFX with the parsed count. I parse the count with the invariant culture. Payment is spread over frames, so I set busyUntilFrame a few frames past Frames("5") so the next command waits. The reflected field name is fragile: if it is renamed, SetValue fails loudly instead of silently doing nothing, which is acceptable here.

I'm adding usings for System.Reflection, Game, Sticky.Utils and Sticky.Utils.Tracking. A test script should start UniquePlatformTouchedGameTracker, raise UniquePlatformTouchedEvent and see the TotalScoreType total rise. It should also run "kill" with some count and see "item coin" grow by exactly that count once the wait ends, and check that a bad class name only prints the message.